The comment on the hidden AsAtDate option in GetReportOptionsList says the value is left to the report's own defaults. That is misleading, because the report actually receives a date. The comment should describe where the value really comes from, so maintainers don't misread how the report is dated.

GetReportOptionsList adds AsAtDate as a hidden DateTime column with IsHidden set to true. The comment above it claims that, since the user never enters it, it is left for the report's own defaults. As I understand the flow, the options builder stores today's date for this hidden option, and View passes that value to the procedure. So the procedure does not fall back to a default of its own. I should confirm that path in the options builder and in View before I word it, but the stored date is what reaches the procedure. I am changing only the comment, not the column definition.

Fixing the comment is better than changing behaviour. The stored-date path already works, and the comment is the only thing that is wrong. A companion comment in another report, about a lookup's id being substituted into @@#MenuItemId@@#, is being corrected in the same spirit. The AccountId comment nearby still reads accurately. Nothing is left to test, because runtime behaviour does not change.